The shared enums have drifted into carrying several names for the same value. FindingKind has Verified, ConfirmedProblem, RepetitivePattern and Correlation next to Confirmed, Warning and Hypothesis, and DeviceCategory and DiagnosticTopic seem to have similar duplicates. The diagnostic engine, the rules engine and the tests each use a different spelling, so nobody can tell whether two names mean the same thing or a different one. I want one name for each enum value, used the same way everywhere. The findings, labels and suggested repairs that users see must not change.

The diagnostic engine builds each DiagnosticFinding with a Kind taken from the legacy names. Verified appears for things read directly from Windows, such as services, PnP problem codes, WHEA, TDR, BugCheck and storage errors. RepetitivePattern appears for repeated events and for the "no evidence" fallback. Correlation tags the recent audio driver change. Because the enum defines these as aliases (Verified = Confirmed, RepetitivePattern = Warning, Correlation = Hypothesis), everything behaves correctly today. But the engine writes Verified, the rules engine matches on ConfirmedProblem, and the enum's primary name is Confirmed: three spellings for one concept. The device categories are in the same state. The engine filters on NetworkWifi, NetworkEthernet, Graphics, Disk and SataAhci, while the categorizer emits Wifi, Ethernet and Gpu.

The fix is to make the canonical members the only members. I'll switch the engine to Confirmed, Warning, Hypothesis, WiFi, Ethernet and Gpu, and then delete the alias members so the compiler enforces the rule from now on. The other option is to keep the aliases and mark them obsolete. That still leaves two names per value, and any switch that lists both names stays confusing. Nothing here reads like a persisted or external contract that needs the old names. I should still grep for serialized enum names in settings or saved reports before I delete anything.

Every mapping has to be checked against the alias definitions, not guessed. The fallback finding ("No se encontraron evidencias…") currently uses RepetitivePattern, which is Warning. So it becomes Warning, not Hypothesis, even though Hypothesis might read more naturally. Choosing Hypothesis would change which label the rules engine prints, and this is meant to be a rename only. The audio "cambios recientes" finding goes from Correlation to Hypothesis, which the alias table confirms.

The storage device filter needs care. It currently matches Disk, Storage, Nvme and SataAhci. I'm reducing it to Storage or Nvme on the assumption that Disk and SataAhci are aliases of one of those two. I need to confirm that in the DeviceCategory definition before dropping them. If either one was a distinct value, narrowing the filter would silently hide device problems. The pattern itself still parses as (Category is A or B) && HasProblem, so the precedence stays the same. In Network, the Wi-Fi-or-Ethernet checks are all equality against cat, so renaming NetworkWifi to WiFi keeps the label, the service name (WlanSvc or Dhcp), the repair ids and the drop matching as they are. Only the identifiers change.

Once the aliases are gone, every other user fails to compile, which is useful here. The rules engine's label switch must match on Confirmed. Its topic mapping must use WiFi, BlueScreen, Sleep and General instead of Wifi, Stability, SuspendResume and ConfigurationAndErrors. The device categorizer needs Cpu, Monitor, WiFi and Hid. DriverRow's icon switch loses its duplicate arms (Sound, Wireless, Disk, Controller) and uses Unverified. The NotificationSeverity, AssistantStatus and AutopilotMode aliases are probably in the same position and can go in the same pass after a search for their uses.

The tests should pin the canonical kinds. The Wi-Fi scenario should still produce three findings: the device problem as Confirmed with its CM_PROB evidence and repairs, then wifi-restart-service, then the drops finding as Warning with three evidence items and the wifi-restart-adapter repair. The audio scenario should still produce exactly one Hypothesis finding, carrying the "Realtek Audio actualizado" evidence. Since the aliases have the same values, these assertions should pass unchanged apart from the spelling, and that is the evidence the behaviour held.